When there is no main camera, the Screen command never reports which menu screen is showing. It prints the scene name and the text labels but omits the "screen:" line. Object lookup already falls back to the first match in that case. Screen should choose its screen the same way: the one nearest the camera, or the first one found when there is no camera.

Screen walks Scenes.menuScreens, finds each object by name, and keeps the one closest to Camera.main. Its condition requires cam != null, so with no camera nothing is ever picked and the screen line is skipped. The lookup routine further down does the same nearest-to-camera selection on its own. There, best is taken when it is still null, so with no camera it returns the first match. Two copies of one rule have drifted apart, and that drift is the bug.

Rather than patch Screen's loop, I'll move the selection in the lookup routine into a shared helper, Nearest, that takes a list of GameObjects. Both callers will use it. Screen then collects the screens that exist into a list and passes it in, so `at` becomes a GameObject. The output line must print at.name to keep the same text as before. The comparison is strict, so on equal distances the earlier item still wins, and an empty list still gives null, so no screen line is printed. The file probably already imports System.Collections.Generic, since the lookup builds a List, but that needs a check. A test should cover three cases: no camera gives the first listed screen, a camera gives the nearest one, and no screens present prints no screen line.